The piggy bank main-menu notifier subscribes to six piggy events when it wakes, and it tries to unsubscribe in OnDestroy. The unsubscribe does nothing. After the menu object is destroyed, its handlers stay registered with the event dispatcher. Later piggy events (cool-down done, claimed, unlocked, full percent, disable notify, reload) then run against a destroyed component, which can throw on destroyed references and leaks the object. Each event the component listens to should be cleanly unsubscribed when it goes away. Nothing should stay attached after a scene change or a reload.

Right now Awake passes six inline lambdas to RegisterListener, one each for PIGGY_COOL_DOWN_DONE, PIGGY_CLAIMED, PIGGY_UNLOCKED, PIGGY_FULLPERCENT, PIGGY_DISABLE_NOTIFY and RELOAD_NOTY_PIGGY. OnDestroy then calls RemoveListener with fresh lambdas, five of which have the same bodies. C# compiles every lambda expression to its own method. Because the two lambdas are separate methods, the two instances do not compare equal, so the dispatcher probably finds nothing to remove. The handlers outlive the object. When PIGGY_CLAIMED fires next, it probably reaches a destroyed iconPiggy and calls SetAnimation on it. The copies in OnDestroy had also drifted: the PIGGY_CLAIMED one lacks the sleeping-animation line. That shows how easy it is to let duplicated bodies get out of sync.

The fix is to keep a reference to each delegate that gets registered and pass that same reference back when unsubscribing. I'll add six private System.Action<object> fields and assign each lambda to its field inline inside the RegisterListener call. That keeps the handler bodies where they are and makes the change small. OnDestroy then shrinks to six RemoveListener calls that pass the stored fields. I could turn the lambdas into named instance methods, since method-group conversions to the same target and method do compare equal. But stored fields make the fact that the same instance is reused plain to see, and they match what I'm doing in the sibling controllers.

The same bug exists elsewhere. PiggyDetailController removes a fresh lambda for PIGGY_COOL_DOWN_DONE, and PiggyUpgradeView does the same for OPEN_SHOP in both OnDisable and OnDestroy. I'll give each one a stored field. PiggyUpgradeDoneController registers an OPEN_SHOP listener and never removes it, so it needs an OnDestroy that unsubscribes, plus `using System` for Action. Tut_SecondPartTwoController has a related leak: the map button keeps the tutorial's click listener and an endless scale tween. I'll keep the button and the tween in fields so OnClickMap can detach the listener, kill the tween and reset the scale.

There are edge cases. PiggyUpgradeView registers in Init, not Awake, so if Init runs twice the field is overwritten and the first delegate stays registered. That is worth a look, but it is no worse than before. If OnDisable fires before Init ever ran, the field is null, and the dispatcher's RemoveListener needs to tolerate a null delegate. I should check that. Removing twice, once in OnDisable and again in OnDestroy, should be harmless as long as RemoveListener ignores handlers it doesn't have.

A test should create the notifier, destroy it, then post each of the six events and confirm that no handler runs and no exception is raised. It should also check that the dispatcher's listener count for each EventID returns to where it was before the object existed. A similar check should cover OPEN_SHOP and PIGGY_COOL_DOWN_DONE for the controllers.